The UI test helpers for the launcher can find a window and click at fixed screen points, but they cannot tell where a window sits on the screen. Tests need the window's on-screen position so that clicks can be aimed relative to the window rather than at guessed coordinates.

The helper class in FlaxClient.Tests already shells out to external tools. For example, Click moves the pointer to an absolute screen point and clicks. Nothing reports where a given window actually is, so any click aimed inside the launcher's window has to assume where the window lands. The window manager may put it anywhere. I will add a static Geometry(long window) that runs xdotool getwindowgeometry --shell for the window id. It reads the KEY=value lines, keeps those containing '=', parses the values as integers, and returns a System.Drawing.Point built from X and Y. The shell format is simpler and steadier to parse than the human-readable output.

There are some edge cases. Only lines with '=' are kept, so blank trailing lines are skipped. Every value goes through int.Parse, so any non-integer field would throw. I read all of stdout before WaitForExit to avoid blocking on a full pipe. A test should check that clicking at Geometry plus an offset hits the intended control.